Several methods across the core library assign a result to a temporary local and then return it on the next line. These variables add noise and trip the analyzer's "return directly" suggestion. Clean this up so each value is returned directly, with no change in behaviour.

In the box-perimeter branch, when PerimeterType is Box and the continuous entity count exceeds GiveFreePass, the method builds an EntityGroupResult. It passes an empty continuous list, a single path holding all continuous entities, the discrete entities and false. It stores this in ret and returns ret right away. Nothing else reads ret, so the local is pure ceremony. The same pattern shows up in the ellipse and circle GetEntity overrides, the path builder's PathResult, the intersection t-value helper, and the chord-count and error calculations. I'm fixing them all together so the codebase stays consistent.

I'm inlining the constructor call into the return statement rather than suppressing the warning. The arguments and their order stay exactly the same, so the result is unchanged. The fallback call to Entities.GetGroupedEntities is untouched. No new test logic is needed. Existing tests for the box branch should still confirm one path containing every continuous entity and the discrete entities passed through.